The settings validation breaks on two kinds of bad input. If the start address is a valid hex string too large for an unsigned 32-bit value, such as nine or more hex digits, validation throws instead of treating the address as invalid. A file path with non-ASCII characters, such as accented letters, passes the file-name check even though the name must be pure ASCII to fit the 200-byte buffer. Both inputs should be reported as invalid, never crash the app or slip through.

The start address check accepts any non-empty string made only of hex digits, then calls Convert.ToUInt32 with base 16. That call throws an OverflowException when the value does not fit in a uint, so a long hex string crashes validation. I want overflow to count as "not a valid address". I'll fold uint.TryParse with NumberStyles.HexNumber and CultureInfo.InvariantCulture into the same condition, which means importing System.Globalization. I keep the character filter because HexNumber permits leading and trailing whitespace, which the filter rejects. Declaring start just before the if keeps the later code, which computes end from start and PackLength, unchanged.

The file-name check compares the byte count from Encoding.ASCII.GetBytes with FilePath.Length and relies on a changed length to reveal a non-ASCII character. The ASCII encoder replaces each unmappable char with a single '?', so the length never changes and non-ASCII paths pass. Encoding.UTF8 encodes every non-ASCII UTF-16 char, surrogates included, as more than one byte. So any non-ASCII character makes the byte count larger than the char count and the existing comparison works as intended. For pure ASCII the byte count equals the length, so the 200-byte limit behaves as before. I'll update the comment to explain the multi-byte reasoning.

Tests should confirm that a nine-hex-digit start address is rejected without an exception, that an in-range address is still accepted, that a path containing a character like 'é' is rejected, and that a pure ASCII path of exactly 200 characters passes while 201 characters fails.